The settings dialog still describes the crosshair background types through an old standalone enum with an unclear name. The settings class now defines these types itself, as Color and Image. The combo's display text should come from that definition so that the two cannot drift apart. The transparency section's label handling is also being reworked and needs tidying.

Today cboCBackground_Format casts each combo item to EnmCBackgroud and shows "色" for Color and STR_CBO_TYPE_BG_IMAGE for Image. Any other member keeps its default text. The settings root, clsConfig, now holds CrossBackgroundType with Color = 1 and Image = 2. So the handler should cast to clsConfig.CrossBackgroundType and match those members. The cast still throws if an item of another type is put in the combo. That means wherever the combo is filled must also add CrossBackgroundType values. I still need to check that code, and anything else that refers to EnmCBackgroud, before that enum can go.

The "透過度" region holds tbTOpacity_Scroll. It writes the track bar value into lblTOpacity using STR_FMT_OPACITY. As its own comment says, Scroll only fires on mouse or keyboard movement, so any code that sets Value has to update the label itself. I am taking this handler out. The label is then probably updated from some other place that reacts to every value change, and I need to confirm that place exists so the label does not go stale. A test should check the combo text for both enum values. It should also check that lblTOpacity matches tbTOpacity both after a value is set from code and after a drag.